If the player quits while the Mission Complete rewards panel is open, the game should reopen on the map, not resume the finished mission. The party should be empty, and the mission's rewards (gold and items) should be kept. Today the restored state after quitting there is wrong.

Right now the save routine always writes the party members first. It writes party stats, mission and mission stats only when GameManager's currentMission is non-null. A completed mission is still non-null while the rewards panel shows, so quitting there saves the whole mission block. On restart the game probably tries to resume a mission that is already over. The party members are also saved in every case, so on reload the heroes still look assigned to a party. The player should instead come back to the map with an empty party.

I'll make the mission block also require !currentMission.IsComplete(). I'll move SavePartyMembers inside that block, so members are only saved while a mission is actually in progress. Bench, player stats, achievements, cooldown, raid and tutorial still save as before, so gold and items from the rewards should carry over. One thing to check: whether the load side copes with party members being absent in a save where no mission is running. A test should finish M1 with three heroes, quit on the rewards panel and restart. It should then check that the map is active, the party is empty, gold is 50, RUNE_HOPPING_CROW is owned, and there are no errors.